In the tutorial code, the locals that hold the menus looked up by Id ("ShipYard" in SetShipIndex, "Upgrades" in the upgrade-tracking code) are both named `asd`. The name says nothing about what the variable holds, which makes these lookups harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Two tutorial methods each do an `Array.Find` over `MenuManager.Instance.Menus` by Id and keep the resulting `MenuInfo` in a local called `asd`. In SetShipIndex that value gives the `GarageMenu` through `MenuRect.GetComponent`. In the tracking block guarded by `canTrack` it fills `upgradeButtons` with the `UpgradeItemUI` children. The name hides which menu each method depends on, and both locals share it even though they point at different menus. I'm renaming them to `shipYardMenu` and `upgradesMenu` after the Id each one searches for, so the reader can see the dependency at the point of use.

This is a pure rename. The Id strings stay as they are, and so do the component lookups, the hard-currency check against 160, and the existing comment that `Array.Find` returns null when no Id matches. I'm not adding null handling, because that would change behaviour, and this work is about readability only. Other files are getting the same treatment for their unclear locals. Each local is used only inside its own method, so no other references need updating. A compile is the main check; there is no behaviour change for a test to pin down.